The live-event "event over" and upsell popups report tier progress wrongly: the fraction of the current reward tier reached comes out as 0 for any unfinished tier, so the analytics value sent on close is almost always "0". Also, when the event-over popup closes after awarding an item while the player is in a home area, the reward is not handled at all. Both should work.

In both modals `fractionalProgressInTier` is an int computed by dividing two ints. 80 of 150 gives 0 and so does 60 of 150, so only a completed tier yields anything but zero. I'll make the field a float and cast the numerator before dividing, so 80/150 gives about 0.53 and 60/150 gives 0.4. Any place that formats or sends this value should still be checked so it handles a float. I'll fix the misleading comments in both files too. In the upsell, if progress already meets every threshold, the needed amount stays 0. The float division then yields infinity or NaN instead of throwing, but the reward id lookup fails in that case anyway, so the comment should stop blaming the division.

Separately, the close handler in the event-over modal guards its block with `hasItemBeenAwarded && !Game.InAHomeArea`. The nested `if (Game.InAHomeArea)` branch inside can therefore never run, and the home-area path, probably the save, is dead. Removing the outer `!Game.InAHomeArea` check lets the inner branch choose between saving and loading a level. Tests should pin the fractions for mid-tier progress and check that an awarded item in a home area reaches the home-area branch.